Category import fetches categories lazily, so the timing recorded around the fetch does not reflect the real fetch cost. Later passes over the categories may also hit the publisher again. Categories should be read once, with the fetch timed correctly. Categories and their media should be staged together with separate timings, the way products are.

Right now the fetch is wrapped in profilingItemCategoryMedia.Monitor(() => _customPublisher.GetCategories(context.StoreId)). The result is an IEnumerable<CategoryWrapper>. If the publisher yields it lazily, the monitor times almost nothing. The real work then runs outside the try/catch, so a publisher failure would escape the handler meant for it. Every further enumeration, such as one for categories and one for media, would probably re-run the query. Calling ToArray inside the lambda makes the timing, the exception handling and the single fetch all hold.

I also want a StageCategories helper, modelled on StageProductChunk in the sibling stager. It saves GetCategoriesStagingDocuments under _profilingItemCategories and GetCategoryMediaStagingDocument under _profilingItemMedia. It calls ToArray itself so it stays correct for any caller. That costs only a cheap copy when the input is already an array. I still need to check how this relates to the existing per-document Save loop and wire the caller to it. Tests should show that GetCategories is enumerated once, that a throwing publisher is caught by the existing handler, and that both saves happen, including for an empty category list.